The schedule's system view (one chart row per modeler) has no administrator entry in its context menus, so admin actions cannot be reached from the view. It also no longer fits the new gantt schedule layer: the names BaseActivity and Modeler are probably ambiguous, and the print document now reports its page count differently. The view should build cleanly and offer the admin entry.

SystemView's constructor builds its context menus from the GanttTable columns in PopulateContextMenus, then runs CheckForReducedSorts. I want an admin menu item, and I would rather keep that code outside this already long class. So I make SystemView partial and put the new method in another part of it. The constructor calls the method right after PopulateContextMenus, because the item should join menus that already exist, and before CheckForReducedSorts. I need to confirm that the method runs only once per control, so the item is not added twice. With the new OBDAVIA.UI.ILog types (ModelerResource, GanttModelMgr and the activity classes), the names BaseActivity and Modeler probably resolve to more than one type across the imported namespaces. I add using aliases that bind them to OBDAVIA.UI.ILog.BaseActivity and OBDAVIA.Library.Modeler, which leaves every use in the file untouched.

In the print path, the code still calls ComputeNumberOfPages first and then sets the printer settings' MaximumPage and ToPage. Those values now come from the document's PageCount instead of Pages, which seems to be the current name. MinimumPage and FromPage stay 1, and the range stays AllPages. A test should check that the dialog offers pages 1 to PageCount after computing, and that the admin item appears exactly once in the context menu.